The model registration code for the notification recipient hierarchy names its entity builder variable `entity1` in all three registrations: the abstract `NotificationRecipient` base, `NotificationRecipientEntity`, and `NotificationRecipientGroup`. There is only one builder in each method, so the numeric suffix suggests a second builder that does not exist and makes readers look for it. I want the local builder variable in these three `RegisterEntity` methods to have a plain, unnumbered name. The registered model must stay exactly as it is. This is a readability cleanup only.

Each of the three registration methods creates a single `EntityBuilder<T>` from `modelBuilder.Entity<T>()`. The method then chains inheritance mapping, deferred deletion, optimistic locking and a `TypeId`, and after that calls `Constructor` or `IsAbstract`, then `ModelSource`, and a run of `Property<...>` registrations. All of them go through a local named `entity1`. In the base class method it holds the `NotificationRecipient` builder, which is marked abstract and has no constructor. In the two subclasses it holds builders that call `.Parent(modelBuilder.Entity<NotificationRecipient>())` inline rather than through a second local. So no method ever holds two builders, and the `1` suffix carries no meaning.

The fix is a plain rename to `entity` inside each method. That name is the obvious one here. Each method has one builder, and `entity` reads naturally in chains like `entity.Property<string>(EmailPropertyName)...`. I could name it after the type, for example `recipient` or `group`, but that would make the three methods look different for no reason. The point is that they read the same way. I am also not going to restructure the fluent chains, for instance by folding everything into one expression. That would give a much larger change with real risk of altering the registration order, and nothing here needs it.

The main risk is a name collision. Before renaming, I need to confirm that nothing named `entity` already exists in scope in these methods: no parameter, no field referenced without qualification, no local. The lambdas use `x`, `obj` and `value`, so they do not clash. It is probably also worth checking whether any lambda or nested member elsewhere in these classes uses `entity` in a way that a new local would shadow or conflict with. The C# compiler will reject a real conflict, so a build is the first check. A missed occurrence would also fail to compile, so a partial rename cannot slip through silently.

The rename has to be complete in all three methods, including every `Property`, `ModelSource`, `Constructor` and `IsAbstract` call that uses the variable. In the base class that covers the whole block of scalar properties: `DateUpdate`, `Email`, `Guid`, `Id`, `Name`, `TargetType`, the `TargetTypeFullName` alias and the calculated `NotificationRecipientType`. It also covers the two many-to-many aliases and their link collections. The comments in these methods do not mention the variable name, so they stay as they are. Nothing outside these methods refers to a local, so callers of `RegisterEntity` are unaffected.

Behaviour must be identical afterwards. The same type ids, association names, value converters, sizes and flags must be registered in the same order. That includes the `OptimisticLocking(false)` on the base, which the comment says agrees with the class attribute. Renaming a local cannot change any of that, but I will keep every call chain character for character apart from the identifier, so a reviewer can check it by eye.

For testing, no new unit test is needed for a rename. Existing tests that build the model and load recipients, entities and groups should still pass. If there is a test that snapshots or compares the registered model metadata for this hierarchy, it should show no difference. That is the clearest evidence that the change is purely cosmetic.